The point-along-curve constraint panel does not build because its parameter slider's type name is ambiguous between the namespaces the file imports. The panel should compile and keep its 0-to-1 slider with three decimals, so the constraints plug-in builds again.

The panel declares `parameterSlider` as a bare `Slider` and builds it with `new Slider(this, false)`. It then sets `MultipleValues`, calls `SetMinMax(0, 1)`, sets `Decimals = 3` and turns on `DrawTextLabels`. That constructor and those members belong to Rhino's own slider control. The bare name probably also resolves to another imported `Slider`, most likely the UI toolkit's one that sits beside `Label`, so the compiler cannot choose between them.

I could drop a using directive or add an alias at the top of the file. But `Label` still has to come from the toolkit, and removing an import could break other names. So I will write `Rhino.UI.Controls.Slider` in full, in both the field declaration and the construction. The same kind of fix is going into other files in this project, with `Result` written out as `Rhino.Commands.Result`. The labels stay unqualified, and how the slider is set up does not change. The check is that the project compiles and the panel still shows a slider from 0 to 1 that moves in steps of 0.001.